Particle emitters do not place or aim their new particles according to their generator type. A point emitter, a plane emitter and the ring ("donut") emitters around the X, Y or Z axis should each spawn particles in their own shape. The inverse variants should send particles inward toward the emitter centre rather than outward. The random position, angle and velocity settings should add jitter on top of that. Without this, imported effects that depend on these generator types look wrong, because every emitter behaves as a plain point source. The spawn placement should follow the emitter type and plane size set on each emitter.

The emitter controller already holds the data this needs: m_iGenType, the plane vector, initVelocity, and the randomPosition, randomAngle and randomVelocity spreads. It also has per-particle position and velocity fields that the spawn path reads. Nothing turns the generator type into a start position and direction for the next particle, so I am adding one method that sets position and velocity just before a particle is emitted. I still need to check the spawn path to make sure it calls this for every particle.

I am splitting the work into two steps: first where the particle appears, then which way it flies. For the offset, every type gets a uniform cube jitter of ±randomPosition. GEN_PLANE adds a uniform point in a box of size plane, centred on the origin. The donut types rotate a unit vector perpendicular to their axis by a random angle between 0 and 360 degrees about that axis, and scale it by plane.x. For X the unit vector is up, for Y it is forward, for Z it is right. So plane.x is the ring radius, and the other plane components are ignored for rings. A second switch handles direction. For GEN_INVPOINT and all six inverse donut variants, I subtract the offset from initVelocity, which bends the flight back toward the centre. I keep the two switches separate because the inverse types share their placement with the normal donuts. Folding both concerns into one switch would repeat the ring code.

After that, the direction is rotated by random Euler angles within ±randomAngle, and velocity is direction scaled by 1 plus a random value within ±randomVelocity. There are some edge cases. A zero randomPosition gives no jitter. A plane.x of 0 collapses a ring to a point. For inverse types the offset is not normalised, so the inward push grows with the ring radius, and a particle that spawns exactly at the centre gets no inward part. Unknown types fall through both switches and act as a plain point.

A test should set the random spreads to zero and check a few things. GEN_PLANE positions stay inside ±plane/2. Donut positions lie at distance plane.x in the plane perpendicular to the named axis. Inverse types give velocity equal to initVelocity minus position, and non-inverse types keep velocity equal to initVelocity.